An active user whose deleted flag is stored as false, not empty, is treated as deleted on the care-plan and order pages. Such a user can't save a care plan, and their name isn't filled in as the default. Active users should behave the same whether the flag is false or empty.

The care-plan page decides whether the logged-in user is deleted with `su.IsDeleted.HasValue`. The order page does the same with `!user.IsDeleted.HasValue`. So any stored value counts as "deleted", including false. An active user whose IsDeleted column holds 0 gets no default charge person or salesman, and the care-plan save returns early before any validation runs. The fix is to ask whether the flag is actually true: `IsDeleted == true`, and `!= true` on the order page. That way null and false both mean active. A bare `.Value` check would throw on the null rows, which are probably the common case.

The test should pin the false case down. I set IsDeleted to 0 for user 1 before logging in, because the session holds the SysUser loaded at login. Then I restore it to NULL right away so other tests are unaffected. With that user, saving without a contact method must produce the "请选择联系方式！" alert. Before the fix, the save would silently return instead.